InclusionNode has no file-level description and no docs on its public constructors, its Name property or GetChild, and its name field uses a prefix unlike the rest of the Syndication code. Its purpose and members should be documented consistently so readers and IntelliSense users understand it.

InclusionNode is a tree of element names that selects which members the writers include. It keeps a name, a dictionary of children and a precedence that starts at int.MaxValue. The parameterless constructor chains to the named one with null, so that is the root. GetChild looks a child up by name and probably returns null when none exists. None of this is stated on the public members. The name field is _sName, while related Syndication classes use _strName for string fields. I'll add a short header comment describing the tree and one-line summaries on both constructors, Name and GetChild. I'll rename the field to _strName. It is private and referenced only in this class, so the rename doesn't reach other files.

Behaviour doesn't change, so no new test is needed. The existing tests and a clean build are enough, since they confirm the rename caught every reference. The same comment pass is going across sibling classes.